The standard property kinds are named inconsistently: the description kind is spelled out in full as StandardPropertyType.DESCRIPTION, while part number uses a short form, PARTNUM. Code that branches on the property kind reads unevenly, and anyone writing new checks has to remember which spelling each kind uses. The description kind should be called DESC, in line with PARTNUM. Every check that uses it should behave as it does today, for both folders and files.

In the file-level standard property class, _StdPropType is compared against StandardPropertyType.DESCRIPTION in five places. The CfgTriStateEnabled setter and the retain-value setter mark the file dirty with ToolboxDirtyFlags.EnabledDesc. The user-expression getter reads "Description Expression" from the solve table, and its setter flags DescExpression. The user expression value reads "User Description". The folder-level class makes the same comparisons in its expression setters and in its enabled-state code, where it dirties _Dir. None of this logic is wrong; only the enum member's name is out of step with PARTNUM.

I'll rename the member to DESC and update every comparison, leaving each branch body alone. I could instead add DESC as a second name with the same value and keep DESCRIPTION, which would spare other callers. But then the enum would have two names for one kind, and that is exactly the inconsistency I'm trying to remove. A clean rename lets the compiler find every use, including ones in files I'm not touching by hand. Those still need a look before the rename compiles. One thing to check: whether StandardPropertyType values are ever saved or parsed by name, for example through serialization of these classes or string conversion. If they are, existing data using "DESCRIPTION" would stop resolving.

Behaviour must stay identical. For the description kind, each setter should still set the same dirty flag (EnabledDesc or DescExpression). The getters should still read the same solve-table keys. The part-number and comment branches should be untouched. A test should set each property on a description-typed item, for both a folder and a file, and assert the resulting Dirty flag and the value fetched from the solve table.